When the camera leaves the parallax trigger, the background materials get reverted. A daytime change after that still swaps them to the daytime variants, even though the camera is outside the trigger. Outside the trigger the reverted materials should stay as they are until the camera enters again. Disabling the component should only revert the materials while the parallax is actually in effect.

Right now OnDaytimeChanged uses m_cameraController == null to decide whether it is inside the trigger. That controller is probably set on the first enter and never cleared on exit. So once the camera has entered once, every later daytime change reapplies materials, even after the exit has reverted them. OnDisable also calls RevertBackgroundMaterial without any condition. m_bParallaxActive already tells whether the camera is currently inside the trigger, so I'll use it in both places. The daytime handler returns early when the parallax is inactive. The disable path reverts only when it is active. Materials for the next enter still come from GetMaterial, so nothing is lost by ignoring the event while outside.

I should check that m_bParallaxActive is set on enter and cleared on exit before these handlers run. A test should enter the trigger, exit it, and then fire s_onDaytimeChangedEvent. It should then assert that the layer materials still equal the defaults.